Three problems show up in the AR book screen. While the book is lost from the camera, its objects are hidden but can still be tapped: a hidden item can be dragged and the chest can still open its message panel. An item dropped on the chest can be picked up again while its sound fades out, so the same drop pays out twice. A tetrok that is already owned evolves again each time it is dropped on the chest. A lost book should not react to touch at all, and each drop should count once. An owned tetrok should stay as it is.

When the book is lost, `BookTrackableEventHandler.SetObjectsShown(false)` only tells each `PickableObject` to hide. The colliders under the trackable stay on, so a press is still hit-tested against them. That is why a hidden banana can be grabbed and the chest tap still opens the panel. In `TargetManager`, a drop on the chest credits the item or evolves the tetrok and then calls `DisableObject(true)`, which fades the object out. Its colliders stay live during the fade, so a second press picks it up and credits it again. The tetrok branch calls `EvolCharacter` unconditionally. The welcome panel's unlock only evolves a tetrok that has not been found yet, and this branch should do the same.

I could filter hits in `TargetManager` by visibility or add a flag on `PickableObject`. Toggling colliders is simpler, because touch goes through them. It also covers the chest, which is not a pickable. So `SetObjectsShown` sets every collider under the trackable to the shown state, inactive ones included, before it fades the pickables. On a chest drop, I switch off the dropped object's colliders before disabling it. The tetrok evolves only when `RecupCharacter(...).evolution == 0`. One thing still needs a look: once the book is found again, the re-enabling loop also reaches a dropped object's colliders, so I need to check what that object's state is by then.

The test fixture should match the scene more closely. There the book selection buttons start non-interactable, so the helper that builds `Livres` marks both buttons `interactable = false` before handing them to `ARBookSelectionEnabler`. That way the tests don't rely on a state the real scene never has.

Three tests should pin this down. In the first, the book is tracked and then lost. Pressing `Livre/Banane` must leave `TargetManager` in `NONE`, and tapping the chest must not show `PanneauCoffre` even after a second of running. Once the book is tracked again, the same press must give `DRAG`, which proves the colliders come back. In the second, the banana is dropped on the chest and then pressed again at once. The press must give `NONE`, and item 104 must end with a quantity of 1. In the third, Cyclopass is dropped on the chest over two visits, and its evolution must be 1 after each.